The MCP server stops building once it is brought in line with the shared markup and rendering code the desktop app uses. A `Markups` namespace now exists, so the bare `Markups.Bbox` and `Markups.Assign` calls no longer resolve, and the page render result no longer hands `Png.Encode` its image in the form it expects. The tools must build again and behave exactly as before.

In this file, `Markups.Bbox` works out the box around a text selection's quads, `Markups.Assign` applies the accepted changes inside the store's `Update`, and the page-drawing tool passes `r.Image` straight to `Png.Encode`. Other parts of the server now import `Zalvidor.Markups` next to `Zalvidor.Model`, so a bare `Markups` probably resolves to the namespace rather than the static class. `r.Image` is probably typed more broadly than `Pixels` now, while `Png.Encode` takes `Pixels`.

I'll write `Model.Markups` in full at each call, as the other server files do. That is a narrower fix than a type alias or renaming the namespace, and it keeps every file consistent. For the image I'll cast explicitly to `Pixels`. If the render ever returns something else, the cast fails loudly instead of encoding garbage. Nothing should change in behaviour: the bbox, the assignment with its `true` flag, and the PNG flag all stay as they are. A test should check that the server builds, that the page-render tool still returns a valid PNG, and that text-selection boxes and markup updates come out the same as before.